The test harness that drives a page can only call methods declared on the page's own class hierarchy, and it can set a page field only to a literal value. Tests therefore cannot invoke a method on one of the page's controls, such as a chart. They also cannot reproduce what the page's load does after its gate, which is to fill a field from one of the page's methods and bind that field to a control property such as a chart's DataSource. Tests need to do all of this to render the page's controls faithfully.

Right now Call sets HttpContext.Current, walks Hierarchy() with Members | DeclaredOnly, picks the first method whose name matches and whose parameter count is at least the number of arguments given, pads the missing arguments with null, and invokes it on page. A dotted name like "Chart1.DataBind" never matches, so nothing on a control can be reached. I'll let Call accept "Control.Method". The control comes from FieldOf(prefix).GetValue(page), and its method is looked up on the control's own runtime type without DeclaredOnly, because such methods usually come from base classes like the framework's control types. For undotted names the behaviour stays as it is. A name with more than one dot isn't handled specially. Only exactly two parts triggers the control path, so anything deeper falls through to the page lookup and probably fails in First.

I'd rather reuse Call than write a second reflection path. SetFromCall stores Call's string result in a field through Set. That only works when the target field can hold a string, since Call converts the result with Convert.ToString, and tests should keep this limit in mind. Assign reads "Control.Property" and copies a page field into that property, which is how the load binds a chart's DataSource. A test should check that a control's inherited method gets invoked, that undotted calls still resolve against the page, and that an assigned DataSource shows up in the control's rendered HTML.